The names in the LTC3200 message parser no longer match the base parser API. The override of ParseFramePayloadCustom labels its tuple elements differently from what the base now uses, and the LogError calls pass the extra context under an argument name the base no longer accepts, so the parser fails to build. It needs to follow the renamed API without changing how it behaves.

Ltc3200MessageParser overrides ParseFramePayloadCustom from AbstractMessageParser and returns a tuple named (handled, result). It also calls LogError with a formatter: argument that carries the expected and actual payload lengths. The base signatures are probably being renamed as part of a wider clean-up. Other files in the same effort rename command ids, for example the list-entry "Next" commands become "NextOrSameAgain", and they drop unused usings. So the tuple should now be (wasCustomParsed, wasParsingSuccessful), and the context parameter of LogError should be additionalInfo. C# raises an error, not a warning, for mismatched tuple element names on an override. A named argument that no longer exists is also a compile error. That makes both the override and the LogError call sites, of which I count three, the blocking part.

I could switch to positional arguments. Keeping named arguments that follow the new names is clearer and matches the intent. I will look for any other LogError formatter: call sites and any callers that deconstruct by the old tuple names, and I will check the other parsers derived from AbstractMessageParser. Behaviour stays as it is: the failure paths still send the partly filled reply with FormatError and return false. The existing payload-length tests should pass unchanged. A build is the real check.